In the altar hero list item, the hero name this item stores for later use is not the hero's actual name. It holds the label object's string representation instead of the name text, so anything relying on it gets a meaningless value. It should hold the real displayed name.

Right now the item sets Label_Name.text from TableManager.GetHeroName(kHeroInfo.m_nUnitIndex), then assigns szHeroName = Label_Name.ToString(). ToString on the label component does not return its text. It probably returns the generic object description, something like the game object name plus type. So szHeroName ends up holding a component description rather than the hero's name, and whatever later reads szHeroName gets that junk value.

The fix is to read Label_Name.text, the same value just set from the table. I could call TableManager.GetHeroName again, but reading the label keeps szHeroName identical to what is displayed and avoids a second lookup. Nothing else in the method needs to change. Other code that used szHeroName might have worked around the bad value, so those readers still need a look. A test should check that after setup, szHeroName equals the name from GetHeroName for that unit index.